Comments in the service classes name the thrown status codes with invented variants such as NotFound_404, BadRequest400, Not_Found and CreationFailed_400. None of these match the StatusCodeEnum member the code actually throws. The comments should use the real member names so readers aren't misled when searching or reasoning about errors.

In ChannelAttentionService, GetById throws ApiException(StatusCodeEnum.NotFound) when no active row of the current Eid matches, and Insert throws ApiException(StatusCodeEnum.BadRequest) when BulkInsert yields nothing. The comments above them, however, say NotFound_404 and BadRequest_400. The sibling services have the same drift in several spellings: NotFound404, Not_Found, BadRequest400, Bad_Request, BadInformation and CreationFailed_400. Someone grepping for those names finds nothing in the enum, and CreationFailed even suggests a different code from the BadRequest that is really thrown.

I'm only rewriting the comment text to the exact member names, NotFound and BadRequest. The behaviour stays as it is. I won't rename the enum or add numeric codes, because the code is already correct and only the prose lags behind. The same edit goes into every service with these comments, including the XML doc returns tags. A search for the other spellings should come back empty afterward. There is no runtime behaviour to test, but the build should still pass unchanged.